The Modbus request parser and the serial port wrapper contain redundant explicit casts. One is a (ushort) cast on a value that is already ushort, the other an (object) cast on `this` when raising an event. Remove these no-op casts so the code reads clearly and drops analyzer noise, with behaviour unchanged.

When the parser fills in `_Message.TotalNumberOfRequestData`, it takes element zero of what `Utilities_Modbus.BytesToUShorts` returns for bytes 10 and 11, then wraps that in a (ushort) cast. Going by its name, the helper already yields ushorts, so the cast probably does nothing. I'll confirm the return type before relying on it. If the element really is ushort, the compiler accepts the plain assignment and the value is identical, including the function code 5 and 6 path that overrides the count afterwards.

The serial port wrapper has the same kind of clutter. `OnCOMPortDataReceived?.Invoke((object)this, ...)` upcasts `this` to object, but the conversion is implicit for the sender parameter, so dropping the cast changes nothing. No new tests are needed. Existing parsing tests should still see the same quantity field and the same sender on the event.